Checking whether a product can receive leads fetches its vendor information through a different path from the one the rest of the services use. The lead-enabled check should use the same vendor lookup as everything else, so that results stay consistent and the data access is not duplicated.

The lead-eligibility method checks several things. The product must exist, belong to the site and not have all actions disabled. It then asks whether any of its product-vendor records has LeadEnabled set, an enabled vendor, and a vendor without all actions disabled. That vendor data comes from GetProductVendorInformationByProductId. Alongside this, the action service is being moved off inline Db.Single queries onto a shared GetActionByActionId. So I want this check to go through the general GetVendorInformation lookup as well, rather than keep its own product-specific accessor.

GetVendorInformation takes a string, so I convert the id with ToString(CultureInfo.InvariantCulture). That keeps the text free of locale formatting, and the file probably needs a System.Globalization using if it lacks one. The predicate stays the same. I still need to confirm that GetVendorInformation returns the same shape, with ProductVendor and Vendor members, and the same set of vendors, including any it might filter out, such as disabled ones. A test should pin down that a product whose only lead-enabled vendor is disabled or has all actions disabled is not lead-enabled, while one with a valid vendor is.